Searching the classmates list for a class code returns the user's general class-code programs instead of the classmates' programs for that class code. It also puts a "create program" tile first on the first page. Search results should be limited to the classmates' programs for this class code, with no create tile.

In ClasscodeClassmatesPagingSource, the search path calls _dataService.GetMyClasscodeProgramsAsync(pageIndex + 1, _searchAndFilterDataQuery). That call never receives _classcode, so results are not limited to this class or to classmates. On pageIndex == 0 the source also inserts a localized "create_program" MyProgramItem with the plus-sign image and no ProgramData. That tile is wrong in a classmates list, and it is probably out of step with the non-search listing. The fix is to call GetClassmatesProgramsAsync(_classcode, pageIndex + 1, _searchAndFilterDataQuery) and to drop the insertion. The teachers source needs the same correction with GetTeachersProgramsAsync.

The empty and failed-response branch stays as it is, and the page token is handled as before. The data service probably needs the classmates and teachers methods added or checked, and the repository cleanup of the CLASSMATES and TEACHERS paging tokens also needs a look. A test should pin that the first search page holds only real programs for the class code, with no leading create tile.